When two collinear 2D lines only touch at a shared endpoint, the overlap calculation in Line2DOverlapper still reports an overlap whose start and end are the same point. That zero-length overlap leaks into downstream geometry. Touching segments should be treated as not overlapping, with tolerance respected.

In Line2DOverlapper, once the relative order of the endpoints is worked out, several branches set fromPoint and toPoint to one endpoint from each line, for example lineA.Start with lineB.Start, lineA.Start with lineB.End, or lineB.End with lineA.End. They set LineA/LineB overlap types and return that pair as the overlap. If those two endpoints coincide within tolerance, the lines merely touch, yet the method still hands back a degenerate segment labelled as an overlap. Callers probably treat that as real and produce zero-length pieces.

I'll add a check in each of those three branches: if fromPoint.IsDuplicate(toPoint, tolerance) is true, return Point2D.Invalid twice with OverlapLineType.None for both types. That is the method's existing way of saying there is no overlap, so callers need no change. I'm checking inside the branches rather than once at the end, because the other branches, probably where one line contains the other, need a look before I assume the same check fits them. Tests should cover lines touching end-to-start, start-to-start and end-to-end. Each should give no overlap, while a real partial overlap should still come back unchanged.